The jobs page for a queue returns error JSON for IppVirtual and IppDirect queues instead of listing their jobs, so administrators cannot see those queues' jobs. These types should get the same row layout as Direct queues. The method's summary should name the right queue types.

In QueueGetJobsForQueue, the second layout branch tests for QueueType.Direct, QueueType.Virtual and then QueueType.Direct again. The repeated Direct is clearly a slip. Virtual probably never reaches this branch, because the earlier branch returns for it. As a result, IppVirtual and IppDirect fall through to the error JSON. The summary has the same mix-up: it speaks of EWBSinglePrint, Normal, Secure and Print queues.

I'll make the condition Direct, IppVirtual and IppDirect, and rewrite the summary to say that Virtual and EbxDirect get one layout and the other three get the pull-print layout. I still need to check that the earlier branch really covers Virtual and EbxDirect. Otherwise EbxDirect would start returning error JSON. Similar duplicated or misnamed type checks show up in the queue-creation, SNMP-fallback and edit handlers, so those need fixing in step. A test should call the method for each queue type and check the layout each one gets. It should also check that any other type gets error JSON and that a missing oid gets an empty object.